Each scene-building routine in the `Scenes` partial class repeats the same setup code. Each one creates its own child objects, clickable boxes with colliders, numbered or named child sequences, the three-heart life HUD, the particle "good" effect prefab and placeholder audio clips. Every file also carries its own copy of a small child-creation helper, and those copies differ: only one handles a null parent. Setup should be written once so the scenes stay consistent and new games are quicker to add. The objects each scene builds (names, positions, parents, sizes, durations) must stay the same.

Right now this scene builds its 3×3-style grid by creating a child per cell and bolting on a `BoxCollider2D` of size one. It makes speech clips with `AudioClip.Create` at 22050 samples and the good/bad clips at 44100, all mono at 44100 Hz. Each star is a parent with "empty" and "full" children turned into an `ObjectSequence`. It then creates a relisten button with a collider, a "LifeHUD" with three "life" children at (-2 + i, 2), and a `ParticleSystemCleaner` effect with 0.5 s duration turned into a prefab through `Engine.MakePrefab`. The cells, the stars, the relisten button and the life children are created through a local static `Child` function. The type game, bunny-hop game and measurement game do the same things with different numbers, each with their own `Child`.

The fix is to lift these patterns into shared static helpers on the `Scenes` partial class. `Child` creates and places objects. `Box` does the same and adds a sized `BoxCollider2D`. `Sequence` builds a named parent at a position, with one child per given name at the same position, plus an `ObjectSequence`. `Lives(x, y)` builds the three-life HUD at (x + i, y). `Effect(name, duration)` builds the cleaner prefab. `Clip(name, samples)` defaults to 44100 samples. I could instead push only `Child` into a shared file and keep the rest inline, but the life HUD, effect and clip blocks are copied almost word for word across scenes, so parameterising them on just the varying numbers removes most of the duplication.

The shared `Child` must accept a null parent, as this file's copy already does. The star sequences, the relisten button and the measurement highlights and answers are created at the root. Sequence children keep their holder's position, as they did before. The bunny-hop numbers become a string array "1" through "10", and the measurement answers "n1" through "n9", so the child names match the old loops. The speech clips still need the 22050-sample length. Once these helpers exist, the scene files no longer need `EduUtils.Interface`. The bunny-hop file probably no longer needs `EduUtils.Visual` either, though I should check that it names no type from it. Whichever file holds the helpers will need those usings instead.

A test should build each scene and check several things: the object names and world positions, the parenting, including root-level objects from a null parent, and the collider sizes. It should also check the child count and order under each sequence, and that three life objects sit at the expected coordinates. Finally it should check the effect durations (0.5 or 1) and the clip sample lengths.